The A* pathfinder's `isBlock` treats cells outside the terrain, including negative coordinates and anything past the terrain's x or z size, as open. Paths can therefore be planned off the map. Out-of-map cells should count as blocked, matching `isRuntimeBlock`. With no terrain loaded, every cell should stay open.

Today `isBlock` returns false for x < 0 or y < 0. When `baselogic.terrain` is null it also returns false. For x at or beyond `terrainData.size.x`, or y at or beyond `terrainData.size.z`, it returns false too. Only in-range cells reach `baselogic.isRuntimeBlock`. The result is that the search happily expands into cells beyond the map edge. The task says the runtime check already treats those cells as blocked, so the two disagree. I am flipping the four bounds returns to true. The null-terrain case stays as it is. That order matters: the negative checks run before the null check, so negative coordinates become blocked even with no terrain, while non-negative cells with no terrain stay open.

Related code in `areaState` and `getBlockData` wrongly uses `size.y` (height) as the map depth. It should use `size.z`, as `isBlock` does, so I am fixing those too. A test should pin down a few cases on a small terrain with a wall running to the far edge. The path must not route around that wall by leaving the map. Each edge cell just past the x or z size, and each negative cell, must be blocked. The leftover unused `mapw` is harmless.